The Print Editor is now started under Mono on Linux, for example by the new start-up tests. There, calls to LockWindowUpdate fail because user32 does not exist. On Windows the call should keep working as it does today. Elsewhere it should do nothing and report 0, so that the editor can start and run off Windows without crashing.

Today modMain declares LockWindowUpdate directly as a user32 Declare Function. frmMain has its own Public Declare of the same import, which is implicitly Shared so callers can use frmMain.LockWindowUpdate. On Mono under Linux there is no user32, so the first call probably throws when the entry point cannot be resolved. That breaks the start-up path that the new tests drive. I keep the public name and signature in modMain so no caller has to change. The import becomes a private Declare aliased to the real entry point, and a public wrapper calls it only when Environment.OSVersion.Platform is Win32NT. Otherwise the wrapper returns 0, meaning painting is simply not held.

frmMain's Declare becomes a Shared function that forwards to modMain.LockWindowUpdate, so the platform check lives in one place. The unused SWP_NOACTIVATE constant in frmMain can go. The same concern applies to the winspool printer check, which uses PrinterSettings on Unix instead. A test should start frmMain on the shipped data and see both pages load without an exception from the missing library.